Several test classes each carry their own copy of small reflection helpers for reaching private controls and handlers on WinForms forms: a field getter, a handler clicker, and in some cases a dialog-answering timer. The copies differ in name and behaviour. Consolidate them so every test uses one common set of helpers. The tests themselves should keep behaving as before.

In this backup test class, a private Field<T>(Form, string) reads a non-public instance field via GetField with Instance|NonPublic and casts it. RunBackup uses it to set ckDoUpdate and ckUpdLogs and to read tbProt. Sibling test classes carry near-identical helpers under other names, such as Ctl<T>, Get and Field(object, …), plus Click and Dialogs. Some walk base types and some don't. That drift is the problem. Rather than patch each copy, I'm moving them into one shared static class and importing it with `using static CSnet.Tests.Reflect`. Call sites then just say Get<T>(f, name).

Here, the local Field<T> goes away and its three uses become Get<CheckBox> and Get<TextBox>. The btnStart_Click invocation stays as it is, with direct GetMethod and Invoke. The shared Get should probably search non-public fields across the type hierarchy, since other callers depend on that. A test run should pin down that the backup protocol text and the checkbox effects are unchanged.